Several admin helper operations report success when they should not. If the engine signals at the end of a write or format that the operation failed, the client is still told it succeeded. For example, formatting "/" as NTFS with a last argument of 1000 should come back as Failed. Running the external registration tool also returns true whatever its exit code. The shared engine can be set up twice when calls arrive at the same time, and the child processes are never disposed. Callers need results they can trust, and the service must stay stable when clients call it concurrently.

Right now the engine property checks whether daemonEngine is null and, if so, builds and initializes it. There is no synchronization. Two WCF calls that arrive together can both see null and both run GetDTEngine and Initialization, and one engine instance then overwrites the other. I want a dedicated static lock object around the null check and the setup, so initialization runs once. The return can stay outside the lock, because the field is only written inside it. autoEvent is static as well, so every service instance waits on and signals the same event. Making it an instance field probably stops one session's DONE from waking another. I still need to check that the callback that sets it can reach the instance field.

The reason for the wrong results is the callback. On CallbackCommand.DONE it only sets autoEvent and ignores the outcome the engine passes through the action pointer. I plan to read the first byte there. A zero byte probably means the operation did not complete, so I'll turn _writeFlashResult into Failed. I'll do that only when the result is still Succes, so a more specific error recorded earlier is not overwritten. This fix lives in the single place where every engine operation finishes, so I don't have to add checks to each caller.

For the process helpers, I'll add using declarations to the Process objects in RegisterService and in the method that builds the "/s /u" switch. That way their handles are released once each method returns. That second method currently returns true without looking at the result. I'll return prs.ExitCode == 0 instead, which is valid to read after WaitForExit. Whoever calls it should be checked to make sure a false return is handled and not ignored. I'm leaving RegisterService's return type as it is.

The test should keep the existing cases: NTFS on "/" succeeds and ext4 fails. It should also assert that FormatDrive("/", "NTFS", "DATA", 1, 1000) returns Failed, which is exactly the path where only the DONE payload carries the failure. Separately, the toast view model needs to raise a change notification for Height in RemoveAllFinishedTasks, since clearing Toasts changes it.